When the skin manager swaps a form's standard Button for its skinned button, the replacement doesn't respond the way the original did. Clicking it does nothing because the handlers wired on the original are lost. Skinned buttons should keep their Click and other event handlers so forms keep working.

The override code in RenvaLin builds a new skinned button and copies properties from the original one by one: UseVisualStyleBackColor, Enabled, Visible and others. It never copies the delegates subscribed to the original. So anything attached with button.Click += … stays on the discarded control. Re-subscribing each event by name would be fragile and would miss events I don't list. Component keeps all of its handlers in the non-public Events property, an EventHandlerList, and EventHandlerList.AddHandlers merges one list into another. Reading that property on both buttons through reflection and merging the original's list into the new one carries every handler across at once. This assumes the skinned button raises its events through the same base event keys, which is probably true since it derives from a standard button.

A test should build a real form holding a single Button with a counting Click handler and show it. It then calls BtSkinManager.Instance.OverrideControls and pumps messages. It should assert that the only remaining control is a BtButton, and that PerformClick on it raises the handler exactly once. Exactly once guards against the handler being lost or doubled.